After authenticating, the client sometimes misses the server's version reply on the TCP connection. When that happens the connection never finishes its version check and the client hangs or fails to get into the game. The reply can arrive right after the socket connects. If the client is not yet listening for JSON packets at that moment, the reply is lost. The client must reliably catch the version response on every connect, including reconnects, without handling it twice. Separately, the HTTP auth check should use the shared success result type.

At present, Connect calls networkHandler.tcpHandler.Connection.Connect, and only later, inside the connected handler, does it fetch the JSON packet filter and attach OnVersionResponse. The reader starts along with the connection and hands packets to the filters as they arrive. So the server's first JSON line, the version packet, can be delivered before the ConnectedEvent is processed. Nothing is subscribed yet at that point, so the packet is dropped and the version check never completes. This is a race between the reader thread and event handling, which is probably why the failure is intermittent.

My fix is to register OnVersionResponse in Connect, just before calling Connection.Connect, and to take the registration out of the connected handler entirely. I keep the existing remove-then-add idiom so repeated connects still leave exactly one subscription and the response is never handled twice. Subscribing in the constructor would also close the race, but Connect is where the connection lifecycle starts, and keeping it there keeps the dedup logic next to the thing that triggers it. The connected handler then only checks the state and sets Connected, and its summary comment should say that the version response is subscribed in Connect. If serverAddress is null, nothing gets subscribed, which is fine.

The auth response check also needs to compare against NetworkResult.Success instead of HttpResult.Success, to match the shared result type that the other loading code uses. A test should write a JSON line immediately after the connection is accepted and assert that OnVersionResponse runs exactly once, and again after a reconnect.